This UI file no longer builds. Its using directive treats `Ixtarex.Engine.UI.Animation.Tween` as a namespace, but `Tween` is now a type. The file also imports a message-box namespace it does not use. It should compile again with only the imports it actually needs.

This file imports `Ixtarex.Engine.UI.Animation.Tween` as a namespace. In the engine, `Tween` is now a type: other code refers to `Tween.EaseDelegate` as a nested member. A plain using directive cannot import a type, so this import breaks compilation. The code probably calls the tween helpers without a prefix, and I want to keep those call sites as they are. Adding a `Tween.` prefix to every call would also work, but it would spread the change across the whole file. The other UI files use `using static` for the same problem, and a static import keeps member access unprefixed.

While I am in the import block, I will drop `UserInterface.Controls.MessageBox`, which seems unused. I still need to check that no message-box type is referenced anywhere below the imports.

Two risks need a look. First, a static import can make a member name clash with or shadow an identifier from another imported namespace. Second, any nested types the file uses must resolve through the static import. A clean build is the real test, and a tween in this menu should still run as before.